The bridge provider interface in the V1400 provider views, along with its information type and contract, carries an unclear name, IVelvaNix, that says nothing about its role. Rename it throughout to a descriptive name so add-in authors and maintainers can tell it represents a bridged provider.

DriveDataSource wraps the host-supplied bridged data source in a readonly field. It takes that object through an internal constructor and only converts values between API and host types, never disposing it. Both the field and the constructor parameter are typed as the fully qualified Bridges.IVelvaNix view interface. Because the view interface, its ProviderInformation type and the pipeline contract are all being renamed to IBridgeProvider and BridgeProviderInformation, this wrapper has to follow or it stops compiling.

The fix is a straight type substitution with no behavioural change. I keep the fully qualified name rather than adding a using alias, to match the existing style. Other places have to change in step: the bridge methods such as ShouldUploadItems, UploadCompleted and GetLocalState, which wrap these providers in DriveDataSource, and SupportsProviders, which takes their information type; the generated add-in adapters; and the contract namespace. I probably need to grep for any leftover VelvaNix references. A build plus a test constructing DriveDataSource from an IBridgeProvider mock is enough to pin it down.